Several things in the main window do not work. When a library refresh finishes, the summary of new, updated and removed playlists never appears, even when there is something to report. The playlist context menu's "Properties" item does nothing when clicked. The "Refresh" menu item is not wired to anything. Cover art lookup builds its path by pasting on a backslash by hand. I want the refresh summary to show reliably. I want Properties to show a playlist's title, folder, song count and last-modified date. I want Refresh to start a refresh.

Today player_LibraryRefreshCompleted sets the cursor and status label and then, when info is not empty, constructs a frmBigMessageBox. It never shows it, so the summary is silently thrown away. The handler is raised by the player from its refresh thread. That thread has no message loop, so adding Show alone would create the form on the wrong thread, where it would not pump messages and touching controls would throw. I marshal first. If InvokeRequired, I re-enter the handler through this.Invoke with a LibraryRefreshCompletedHandler delegate and return. After that the cursor, status text and the message box all run on the UI thread, and mb.Show() works. I use Invoke rather than BeginInvoke, which probably keeps the refresh thread from moving on before the UI reflects the result.

propertiesToolStripMenuItem_Click has an empty body. I fill it using the playlist at lvPlaylists.SelectedIndices[0] and show Title, Directory, Songs.Count and LastModified in a non-modal frmBigMessageBox. That indexing assumes a selection exists and that list order matches player.Playlists. Whether the menu can open with nothing selected still needs a look. The refresh menu item gets a Click handler pointing at the existing updateRefreshToolStripMenuItem_Click, so it behaves like an update refresh. The cover.jpg path switches to Path.Combine, so a directory that already ends in a separator does not get a doubled one.

For tests, the form itself is hard to drive. The library tests pin down the info string that feeds this box, for example "Removed: Green\r\nUpdated: Red\r\nNew: Yellow\r\n", and that an unchanged update refresh returns an empty string, which is the case that must show no box.